A title configured with a hold duration of zero gets stuck at the center and logs "Set ticker to" every frame instead of moving on to its exit. A zero or negative hold should skip the pause and go straight to exit, so designers can disable the hold without the title hanging.

In Update, the hold starts when the text comes within `floater` of the origin while `ticker` is exactly 0.0f, and `ticker` is then set to `holdDuration`. The countdown in the else branch subtracts `Time.deltaTime`, and going below zero is what switches to the exit phase. `ticker == 0.0f` also serves as the "not started yet" sentinel. When `holdDuration` is 0, `ticker` stays at 0, so the start condition probably fires again on every frame. The else branch is never reached, the exit never happens, and the debug line spams the log.

The smallest fix that keeps the existing sentinel is to seed `ticker` with -1.0f when `holdDuration` is not positive. Then the next frame counts from an already-negative value and exits at once. I'm choosing this over adding a separate started flag. A negative `holdDuration` is covered by the same check. I'll update the comment next to the countdown to match the new behavior. A test should check that holds of zero and of a negative value reach the exit phase right after the text arrives at the center, and that a positive hold still waits its full duration.